Settle() can return too early after a slow server request. The frames spent waiting on the server use up the SettleSeconds game-time budget, so once the response arrives the board and views get no time to react before tests continue. Waiting should not eat into that budget.

Today the loop adds Engine.FrameTime to t on every frame, including frames where Waiting() is true and we sleep 5 ms before running the frame. If a request takes longer than SettleSeconds worth of frames, t already exceeds SettleSeconds. The loop then continues only through the "Waiting() && real < Request.Timeout" branch. As soon as the response lands, Waiting() goes false, the condition fails, and Settle returns. The animations and tweens the response triggers never get their frames. The real-time cap is also measured from the start of Settle rather than per request.

I will advance t only on frames that are not waiting, so SettleSeconds is a budget for actual settling. I will still keep a real-time backstop so a hung request cannot spin forever. I will set it to 2 * Request.Timeout, which leaves room for a full request timeout plus settling afterwards. A test should use a response delayed past SettleSeconds and assert that the effects it triggers have finished by the time Settle returns.